Updating a risk leaves a notification record in the database even when owners are not to be notified, so orphan notifications build up with no recipients and no link back to the risk. The record should be written only when owners are notified, and it should carry the risk's ID. The audit entry for the update should also compare the changed risk record against its unmodified copy.

Today the risk update always calls `_notificationRepository.CreateNotification` with the type, trigger, change summary and name. That writes a notification row at once, and only afterwards does it check `notifyOwners` before calling `CreateUserNotification` with the new owner IDs. When `notifyOwners` is false, the row is saved with no recipients. It also never records which risk it is about. I want the notification built in memory first: type, trigger, `ItemID = updated.ID`, content and name, plus the `UserIDs` of the new owner list. It is then handed over in one call that creates the notification and its user links together, and only inside the `notifyOwners` branch. That way nothing is saved otherwise. Removed owners are still left out, because the list comes from `updated.Owners`. I still need to check that the notification repository's single-call creation stores the item ID and the users, and that the other repositories calling the old two-step pair get moved over the same way.

The audit call passes `returnValue`, a `Domain.Risk` mapped from `existing`, next to `existingUnmodified`. That is probably the untouched entity copy, so the two sides of the diff are likely different types. Passing `existing` compares like with like. Tests should pin down three things. With `notifyOwners` false, no notification row is created. With it true, exactly one is created, carrying the risk ID and only the current owners. The audit entry reflects the entity's field changes.